The third field of the journal tuple in Auswahlmodell is called "Prezis", a word whose meaning is unclear and matches nothing else in the German naming of the class. Anyone reading the rollback code has to guess what the flag means. It should get a descriptive name so the code is easier to maintain, with no change in behaviour.

The _journal field holds tuples of the element, a flag (War) that makes rollback remove it from _menge, and a third flag named Prezis. In the rollback loop, which walks the journal backwards, that flag decides whether an element removed from _menge also goes into _geloescht. The name says nothing about that role, and its origin is unclear. Going by how the loop uses it, the flag probably marks entries that were restored or need restoring, so I will call it Wiederhergestellt. The other names here are German too, so this fits in.

This is only a rename. Both the tuple element name in the field declaration and the deconstructed local in the loop have to change. The places that add entries to _journal still need a look, but they probably work by position, so they keep compiling either way. No behaviour changes. Any existing tests of rollback, including the case where _geloescht gets filled, should still pass unchanged.